The two Bridge test projects each keep their own copy of the same four behaviour tests: round trip, error reply, empty reply and stale authentication cleanup. The copies have already drifted. The version-3 copy no longer checks that the window closes itself after an error reply. It also no longer checks that cleaning up a stale authentication file leaves other files in that folder alone. Both Bridge versions should be held to one identical, stricter set of expectations for these shared jobs, written once. Version-specific tests such as CodeFinder load failure should stay separate.

This test class in the Bridge003 namespace holds the four shared jobs next to its version-specific test, CodeFinderNotLoadableShowsErrorStaysOpenAndLogs, which reads LogFile. Its ErrorReplyOpensErrorWindowAndWritesNothing asserts the single "fError: " dialog and the missing output, but never asserts outcome.ClosedItself. Its StaleAuthenticationFileIsRemovedOnLoad only covers a folder that holds nothing but AuthenticationSetting.txt and expects the whole folder to go. The Bridge001 copy checks both of those things. The drift exists because the same text lives in two places and was edited in only one.

I want the shared tests in one source file that both test projects compile, with each project supplying only its own Start and its version-specific tests. A partial class suits this. The shared file can call Start without knowing how each version launches the bridge, and each project keeps its constructor, its [Collection("Bridge window")] attribute and its load-failure test. A common base class is the other option the code suggests. I prefer the partial class because it leaves Start as an ordinary member and avoids turning each project's Start into an override. For the partial halves to merge, both must share a namespace and class name. So this class becomes partial and moves from LORLANIX.Bridge003.Tests to LORLANIX.Bridge.Tests, the same as the Bridge001 side. Within each project there is still only one BridgeTests, so the shared name does not clash. The shared file probably needs to be linked into both project files. That still needs a look.

Next, the stricter checks. The shared error-reply test asserts ClosedItself, and the shared stale-auth test runs twice. First it runs with only the tag file, expecting the folder gone. Then it runs with an extra other.txt, expecting only AuthenticationSetting.txt deleted and other.txt kept. Bridge003's tests check neither ClosedItself after an error reply nor the other.txt case, so its error path or its cleanup may need to change to pass. I need to check its code rather than assume it passes.

After the move, the shared file should pin down four things for both versions. The reply is written with CRLF line endings and the window closes with "CodeFinder is ready for next session". An error reply shows exactly one dialog, closes the window, and writes no output. An empty reply shows one dialog containing "Invalid" and writes nothing. Stale authentication cleanup removes the tag file but keeps any other files. This file keeps its load-failure test and its log assertions as they are.